Once a shark is infatuated with a floating plane decoy, the decoy should stop taking hits. It should not go on blocking the shark from eating the things hanging nearby, such as junk or a veggie that explodes. I want tests that lock this in: the shark still eats junk and earns its teeth while infatuated, and decoys still turn up among the biplane's drops at higher levels.

In decoyScript, the floating case sets the decoy's Collider2D enabled on every frame it runs. Whatever switches the collider off when the shark grabs the decoy is probably undone on the very next frame. The collider should be turned on once, at the moment the decoy lands and its state becomes floating, next to the reset of maxFloatTimer and the euler angles. After that, anything that later disables it is left alone. I prefer this to adding an "infatuated" guard inside the floating case, because the per-frame write is the real mistake, and a guard would spread state checks around.

The decoy test in GameJobsTests should pin this down. After the tap, the label must read "Infatuated" and the decoy's collider must be disabled. I also hang a piece of junk just left of the decoy before the tap. After a two-second wait, the shark must have eaten it, and the teeth gained must fall in the range 5 to 6. That is First Bite's 5 plus at most one tooth, which allows for the tooth drop being random. A veggie moved into the shark's path must then spawn a vegExplodePreFab object. In the biplane test, I set gameLevel to 12 and call ResetPlane 300 times, checking that "decoy" shows up as a dType, so the decoy drop is still reachable.